In the collectible path script, the local that holds how many collectibles should end up active is named as if it were a running "current" count. It sits right next to `activeCount`, the real running tally, so the spawn condition is easy to misread. The loop variable in `deleteCollectibles` is also vaguely named. I want clearer names and no change in behaviour.

Right now the method multiplies `activePcent` by `NumberOfCollectibles` and rounds up with `Mathf.CeilToInt`. It stores the result in `currActives` and uses that to work out `collectedPosInterval` and `intervalMod`. Inside the spawn loop it checks `activeCount < currActives` alongside the `stats.ActiveStars < maxStars` cap. The value never changes after it is computed, so it is a target, not a current count. Reading `activeCount < currActives` suggests two running counters being compared, which hides what the check means: stop once this path has placed the number of actives it aimed for. Renaming it to `targetActives` makes the comparison read the way it works. In `deleteCollectibles`, `collObj` is a `Collectible` component, not a GameObject, and the body then reaches for `.gameObject`. Calling it `collectible` removes that hint of the wrong type.

This is a rename only. The arithmetic, the rounding, the modulo test and the `maxStars` cap all stay exactly as they are. I need to update every use of the old local: the interval division and the spawn condition. Nothing outside the method refers to these locals, so no other file should need a change. No new test is strictly needed. An existing check on how many collectibles become active for a given `activePcent` should still pass unchanged, which confirms behaviour is identical.